Grip points on CAD entities (leader, line, arc, ellipse, polyline, text and others) are typed with the dialog command enumeration. That makes a leader's start grip an "Open" dialog command. Grip kinds should have their own CAD-specific type. Grip handling should no longer depend on the UI dialog command vocabulary, and grip behaviour must stay exactly as it is.

Today ScLeader yields three grips tagged DialogCommandKind.Open, Close and Save for Start, Midpoint and End. Its MoveGrip switches on those same values. Open and Save call SetStart or SetEnd and then notify, and Close moves the whole leader by the offset from the Start–End midpoint. Other entities and CoordinateLabelGripHandler use the same enum in the same way. That handler's check for a leader's Open grip marks a frame-corner drag. So the grip type is a dialog enum whose member names only loosely fit geometry. Renaming members to be more meaningful would break every call site at once and change what the leader's Open check means, so I'll keep the member names and move them to a dedicated CadGripKind type.

Every producer and consumer has to switch together, because GetGripPoints and MoveGrip must agree on the value. CadGripPoint's GripType probably needs its type changed too, and the new type needs at least the members Open, Close, Save, Find, Copy, Cut, Undo, Paste, Redo, Corner, Delete, Position, SaveAs and Print. The remaining references still need a look. A test should check that each leader grip, when dragged, still moves start, end, or the whole leader as before.